Two member names in the adapter code are misspelled: the view-holder setup method InitViewHoler and the date helper GetRelativeFormatedTime. The typos leak into every holder and every caller, make the API awkward to search and read, and should be spelled correctly throughout.

Every view holder in EvdeVia.Adapters overrides the abstract InitViewHoler(View) from the generic base holder, which also declares BindViewData(T). Most of the BindViewData implementations format dates through DateUtils.GetRelativeFormatedTime, sometimes as a static call and sometimes as an extension on the result of FromUnixTime. The fix is a plain rename to InitViewHolder and GetRelativeFormattedTime. Because InitViewHoler is abstract and every holder overrides it, the base declaration and all overrides have to change together, or the build breaks. That includes the nested subforum holder and the empty override.

The DateUtils definition is not among the changes in front of me, so it still needs renaming. Whatever code invokes InitViewHolder, probably an adapter base or IViewHolder consumer, needs a check too. The XML doc comment in NotificationViewHolder that names the method should also be updated. A full project build is the real test. No behavior should change: relative timestamps render exactly as before.